Many source files in the web service start with long lists of using directives, and most of those namespaces are never referenced. In one file they are even crammed onto a single line. The headers should list only the namespaces each file actually needs, one per line, so dependencies are easier to read and review.

This file opens with a single run-on line of directives, and many of them look unused: System.Linq, System.Data.OleDb, System.Security.Cryptography, ClientSys, System.Reflection, System.Text.RegularExpressions, System.Web.SessionState and AppWebService.Data. Below that come System.Drawing, System.Drawing.Imaging and System.Web.UI, which also seem unused. I'll split the header into one directive per line and keep only the namespaces the body probably uses: System, collections, Text, Data, Web, RemotingUtility, Newtonsoft.Json, the Model, MidService, IO, Net, Comm, Net.Http and SqlClient. The other files in the project get the same cleanup, including the model classes that never touch System.Web or Json.

Removing usings is only safe if no extension methods or type names depend on them. LINQ calls such as Where or Select on collections would fail to compile without System.Linq, and so would any Bitmap or Image usage without System.Drawing. I still need to check the file body for those. The build is the real test here. The project must compile with no new errors, and behaviour stays the same because only import lists change. If any removed namespace was the only thing pulling in an assembly reference, that reference can probably be reviewed separately.